Two methods in the global plan collection have local variables that are hard to read. In `Move`, the flag `_hw` has a comment saying "hledaný" (the searched one), but it is set when an item does *not* match `baseIdCo`, so the name and comment suggest the opposite of its meaning. In `SearchItem`, `_psu` ("probíhající") names the midpoint of the search. I want names that say what each variable holds, with no change in behaviour.

In `Move`, each item's `BaseId` is compared element by element with `baseIdCo`. At the first differing position, the flag is set and the loop breaks. Before that, if the difference is at the last index of `baseIdCo` and the item's value is greater, that element is decremented. If no difference is found, `baseIdNa` is copied over the start of `BaseId`. So the flag really means "this item is different from the one being moved". I'll rename it `_jiny` and change the comment to say so. I could instead flip the flag to mean "matches" so the old idea of "searched" fits. That would mean inverting the assignment and the check, which is a logic change with a small but real risk. A rename keeps the control flow exactly as it is.

In `SearchItem`, `_psu` is the midpoint of a recursive binary search on `Sn`, computed as `begin + ((end - begin) / 2)`. `_stred` (middle) says that directly, so the old comment can go. The formula, the comparisons and the recursion bounds `_stred - 1` / `_stred + 1` stay the same. The `new Item(0, null)` fallback is untouched.

Both variables are local, so nothing else needs to change. Any existing tests should pass unchanged. A useful test would cover three things. `Move` decrements only the last index and only when that value is larger. `Move` copies `baseIdNa` on a full prefix match. `SearchItem` finds present values and returns the empty item for missing ones.